Two problems on the statistics form. First, when I pick a printer in the printer box and press Preview on the expense detail page, my choice does not stick: the preview and later printing may use a different printer, and the box may no longer show the one I picked. It should keep and use the printer I selected. Second, the expense breakdown pie chart adds a slice and legend entry for every expense category, even those with nothing spent that month. Only categories with an amount should appear, and a month with no spending should show an empty chart.

In btnPreview_Click I call subSetUpForm(mdatDate) first and only then read ComboBox1.Text to set PrintDocument1.PrinterSettings.PrinterName. The set-up routine probably refills or resets ComboBox1, so by the time I read it the user's selection is gone and the preview uses whatever the reset left behind. I'd rather not change subSetUpForm itself, since other paths likely rely on its refresh. Instead I capture the text into a local before the call, write it back into ComboBox1 afterwards so the box still shows the choice, and give that same value to the print document. A test should set ComboBox1.Text to some printer name, click Preview, and check that both the box text and PrinterSettings.PrinterName still hold that name.

In Create_PieChart the query returns every 支出名 row with 支出コード up to 11, each with the sum of 支出金額 for the month plus the sum of 引落金額, and the loop calls AddPieSlice for every row. Categories with no spending still become zero-valued slices that fill the legend with noise. I skip the slice when row(2) is zero rather than filtering in SQL: the subquery sums would have to be repeated in a WHERE or wrapped in a derived table, and the check in the loop is simpler. For a month with no spending, the chart then has no curves at all, which is the honest picture.

While touching the query, I replace IFNULL with COALESCE. Both turn the null sum of an empty set into 0, but COALESCE is standard SQL and is probably more widely accepted by the database engine than IFNULL. Colours still come from mcolGraph indexed by 支出コード minus one, so skipping rows doesn't shift any colour. The chart test should stop expecting eleven slices, check that only the categories with amounts appear, in code order, with their values, then move to a month with no spending and check that the curve list is empty.